Editing an existing call-center category does not save the changes. Instead, the update path adds a new category row with a fresh id, which leaves duplicates and never changes the original record. Updating a category should modify the existing row identified by its code.

The method at this spot in the call-center category class looks like the update routine, yet it builds its command around the CCT_INSERTARCATEGORIA stored procedure. It also declares @CATID as an output parameter, as the insert path would, where the database assigns the id. So every "update" probably inserts a fresh row, and the caller's category code is ignored for the key. This looks like a copy of the insert method that was never adapted.

The fix is to call CCT_ACTUALIZARCATEGORIA and pass @CATID as an input, setting its value from shortCodigoCategoria. The SmallInt type stays as it is. Any later read of prmcatid.Value as a returned id should be dropped. I still need to confirm that the update procedure exists and takes the same parameter names as the remaining parameters. A test should update an existing category, then check that the row count is unchanged and that the fields on that id reflect the new values.